The charstring command types and their helpers use single-letter names. CubicCurveCommand's coordinates are a, b, g, h, c and d, and the argument stack and operand classes are named iu, iq, ir and is. This makes glyph outline code hard to read and easy to get wrong. The members need descriptive names, with behaviour left exactly as it is.

Here the glyph outline is turned into a path. For a cubic curve I pass (a, b) as the first control point, (g, h) as the second, and (c, d) as the end point. For line and move commands I use c and d as the target point. Nothing in those names says which pair is the endpoint and which pair is a control point. One swapped letter would silently distort every glyph. The same fields are read in the bounds code and in CffFont.ComputeBounds. Renaming them to EndX/EndY and Control1X/Control1Y/Control2X/Control2Y makes the meaning clear at every use site.

This is a pure rename, so I keep the scale, the x offset and the y flip (y minus value times scale) untouched. I keep the point order exactly as it is. It has to happen together with the field declarations and every reader, and I probably still need to check for other readers. A test should render a few glyphs and compare the resulting paths or bounds before and after, expecting them to be identical.